The PDF element classes share base members whose names (app, apq, aps, apr) say nothing about their purpose, so writer code like the info, pages, line and text-block objects is hard to read and maintain. Give these shared members descriptive names without changing any output.

Every PDF element keeps a reference to its owning document in app and its object number in apq. It builds the "N 0 obj" header through aps() and an indirect reference through apr(). In PdfInfoWriter the constructor stores the document, takes the number from kcv(), and WriteObject starts its text with aps(). The pages object, lines and text blocks use the same cryptic members. Nobody reading a writer can tell what these are without going to the base class. I am renaming them to Document, ObjectNumber, ObjectHeader() and Reference() on the base types, and then updating every subclass and caller. That covers the info writer, the pages object, PdfLine and PdfTextBlock, plus other elements that probably use them too.

This is a pure rename. kcv() and the ColorFormatter and StringTable helpers keep their names because their meaning is less clear to me. In PdfTextBlock a local variable also called apq shadows the field. I am renaming it to objectNumber so it does not clash with the new property. The written bytes must not change. A test should write a small document and compare its output byte for byte with a reference copy made before the rename: object headers, the /Count in the pages entry, the child references, and the info dictionary.